Every window using this helper is locked to its minimum size. While handling the system's size-limits request, the helper caps the maximum drag size at that minimum. Windows marked as resizable should be draggable larger than their minimum. Fixed-size windows should keep their current behaviour.

When the min/max info request arrives, the handler scales MinSize and writes it into ptMinTrackSize. It then copies those same values into ptMaxTrackSize without any condition, and marshals the struct back into lParam. That copy is correct for a fixed window. The trouble is that it also applies when CanResize is true, so a window that ought to grow cannot be dragged any larger. The cause is that the cap ignores the window's resize setting.

The smallest fix is to apply the max-equals-min cap only when CanResize is false. When the window can resize, ptMaxTrackSize keeps whatever the system supplied. I prefer this to computing a maximum of my own, because no MaxSize is on hand and the system default is already sensible. The minimum is still enforced in both cases. A test should check two things. A resizable window's max track size must stay as it came in, while the min is still scaled. A non-resizable window must have max equal to min.